The converter crashes on input files where an opening tag has no matching closing tag later in the text, such as truncated or malformed XML schema or tag files. Today one such file stops the whole run with an exception from the substring extraction. What is wanted is for these files to be handled gracefully. A single-value field whose close is missing should come out as an empty value. A repeated-tag scan should stop at the first unclosed element and keep everything already collected, so conversion carries on instead of aborting.

Every extraction here follows the same pattern. It finds the opening tag at startIndex, finds the closing tag from there into hold, computes firstchar as startIndex + tagLength and distFromStart as hold - firstchar, then takes a Substring. The single-value lookups (the uuid read and the per-phrase lookup that compares against "<t_uuid>") already guard against startIndex == -1 by yielding "". They do not guard against hold == -1. When the opening tag exists but "</xs:element>" or the phrase's close is absent, distFromStart goes negative and Substring throws ArgumentOutOfRangeException. The repeated-tag loops (MBtagtag, VB_LIBELEMENT_tags_uuid, the "</t_tag>" loop, and VBuuid with "</t_tags_uuid>") have the same problem on the last unclosed match.

For the single-value lookups I extend the existing ternary to also yield "" when hold == -1. That keeps them consistent with how a missing opening tag is already treated. In the loops I break as soon as hold is -1, before computing offsets. Breaking matters for a second reason besides the exception: hold feeds the next IndexOf search. If the loop continued with hold at -1, IndexOf would get a negative start index and throw. If hold were reset to something like startIndex instead, the loop would either spin or pick up garbage. Stopping at the first unclosed element matches the existing comment's idea that each match advances past its close. I'll update that comment to mention the new stop condition.

I'm not trying to recover elements that appear after an unclosed one. The closing-tag search runs from startIndex to the end of the text, so if no close is found, no later element can have one either. Breaking loses nothing.

Tests should feed a file whose final tag, final library element or final tags_uuid entry lacks its closing tag. They should confirm that the earlier entries are still emitted and that nothing throws. Another test should give a uuid or phrase that opens without a close and confirm it comes out as an empty string. Well-formed files should produce unchanged output.